Tapping a building on the castle map should be ignored while the building is waiting to be built or is already selected. The two tap handlers in CastleMainManager compare against a building state that no longer matches the renamed BuildingObject states, so the guard no longer applies. Restore it so those taps do nothing again.

Both tap paths in CastleMainManager first return if the BuildingObject is not selectable. They then return early when GetState() is eBuilding or eSelected. The comment in the first path says buildings under construction or already selected should ignore a new tap. BuildingObject.eState has been renamed along with other enums in this round: the idle check elsewhere now uses eIdle, and battle units moved from Wait to Idle. The under-construction state is now eWaitBuild, so eBuilding has to change in both places.

I am only swapping the enum member in the two comparisons and keeping the selectable check and the eSelected check unchanged. Adding a separate helper seems unnecessary for two call sites. It still needs a look whether any other caller refers to eBuilding. A test should check that tapping a building in eWaitBuild or eSelected returns before CastleStorehouse is hidden, and that an idle selectable building still goes on.